The project-wizard output-rule service no longer builds against the project's quantity-combination items. It reads and writes the item's ID and Lawful, but the item now exposes Id and IsValid. The output rows must still load with the right IDs and validity, and edits to validity must save back onto the project's rules.

When the service builds its read-only rows, it passes each combination item's ID in view mode. Otherwise it uses a fresh sequential ID counted up from tempID. It also passes the item's Lawful as the row's validity. On update, it looks the item up by name through FetchQuantitiesCombinationItem, takes the first match, and copies the row's Lawful, FloorDiffusionMode, LayerSeparationMode and Value onto it. The items now come from the project's output rules, and that item type probably names these members Id and IsValid, so both places fail to compile. The row model, ProjOutputFlexData, keeps its own Lawful, and CreateReadOnly takes a lawful argument.

I will only point the item accesses at Id and IsValid and keep Lawful on the row side. Renaming the row property instead would spread into the grid bindings for no gain. The sequential-ID and first-match-by-name behaviour stays as it is. A test should check that in view mode a row's Id equals the stored item's Id, and that outside view mode the IDs run 1, 2, 3 in list order. It should also check that an item's IsValid shows up as the row's Lawful, and that editing Lawful on a row writes IsValid back onto the first item with that name.